When an option skew widget is closed, it stays subscribed to the shared "update top column" event. After that, saving a column change in any other open widget still calls into the closed widget, which re-reads the settings and touches a view that is gone. This also keeps the dead widget alive. Closing a widget should fully detach it from the top-column notifications, the way it already detaches from the other shared services and event platforms.

Right now the constructor fetches the shared "OptionSkewModule.UpdateTopColumn" platform and subscribes to it with an inline lambda that calls UpdateTopColumnVisibility. Dispose unsubscribes OnZoomExtent from the zoom-extent platform and removes the service event handlers, and its doc comment admits that the top-column subscription is left in place. The reason is the lambda. An anonymous delegate can't be passed back to Unsubscribe unless it is stored, so nothing ever removes it. Because the platform is shared across widgets, every disposed view keeps getting callbacks and stays reachable through the platform.

I'll make the handler a named private method, OnUpdateTopColumn(object), the same shape as OnZoomExtent, and subscribe with it. Dispose can then call m_objUpdateTopColumnPlatform?.Unsubscribe(OnUpdateTopColumn) next to the zoom-extent unsubscribe. I could store the lambda in a field instead, but a named method matches the existing pattern and avoids extra state. I'm assuming Unsubscribe matches delegates by method group equality, which is how the zoom-extent case probably already works; I still need to confirm that in the event platform implementation. The doc comment on Dispose should now say the top-column subscription is removed too. A test should open two widgets, dispose one, publish an update, and check that only the live widget re-reads its column visibility and that the disposed one can be collected.